Two loops in the Paso5 report code that walk `flujos` against the Paso4 impact list cast `r.sino` to `bool` before testing it. The cast is redundant noise in the impact filter. It should read as a plain boolean test that keeps exactly the same behaviour.

In both places where the report walks every flow in `flujos` and every `DSListaImpactos.LISTARow` from `wnd.Paso4.GetListaImpactos()`, the row is kept only when `(bool)r.sino` is true. The strongly typed `LISTARow` probably already exposes `sino` as a `bool`. If so, the cast adds nothing and only makes the column look weakly typed. Dropping it to `if (r.sino)` keeps the same test. I am not touching the neighbouring `(Metodos)r.metodo` and `(TipoImpacto)r.impacto` casts, because those convert to enums and are needed.

Before relying on this, I still need to confirm in the dataset definition that `sino` is declared as a non-nullable `bool`. If it were `object`, the code would stop compiling. A DBNull value would throw from the typed accessor either way, so null handling stays as it is. The only check needed is that the build passes and that the report still lists exactly the enabled impacts in both loops.